When the Hanzen converter reads from standard input, a voiced or semi-voiced sound mark is always merged into whatever was written just before it. A mark at the start of a line makes the write fail. A mark after ASCII text or after a kana that has no marked form corrupts the previous character. The mark should join only a half-width kana that actually takes it and should be dropped otherwise, as file conversion already intends.

In standard_input_output, when k is KANA_DAKUTEN or KANA_HANDAKUTEN, the code steps hindmost back by ZENKAKU_SIZE and overwrites those two bytes with kana.dakuten(previous, …) or kana.handakuten(previous, …), with no checks. At the start of a line hindmost goes negative and the write fails. After "a" or a full-width character, the code overwrites bytes that never came from previous. A kana with no marked form gets whatever its table entry holds, probably zero. The doc comment even records that this path always merges, unlike the file path.

I'll keep the step back and forward so the net effect of a dropped mark is simply that nothing is written for it. I'll gate the overwrite on three things: hindmost >= 0; the two bytes at hindmost equal kana.working(previous, 0/1), so the tail really is the full-width form of the last half-width kana; and the dakuten or handakuten entry for previous being nonzero. The file path tests seion on the output bytes. Here I'll use the table entry directly, which expresses "has a marked form" from the same table I write from. The file path is getting the same hindmost and working(previous) guards, so the two paths agree. The comment needs updating. The tests should run "ﾞｶaﾟ" through both stdin and the file path and expect "カa", alongside the existing "ﾎﾟｯﾄ" and "ｺﾞ" cases.